The transient-retry loops in MainWindow each hardcode their own local limit of 3 attempts. Change one and the two paths silently diverge. The retry limit should be defined once and shared by every retry path, so the behaviour stays consistent and is tuned in a single place.

Right now the per-item retry helper declares a local `maxTransientAttempts = 3`. It uses that value in three places: the loop bound, the `attempt < maxTransientAttempts` exception filter, and the "attempt X of Y" log message. Another retry routine in the MainWindow partial class does the same thing with its own local `maxAttempts = 3`. Both values are 3 today, but nothing ties them together, which is the real problem. I'll replace both locals with one class-level `MaxAttempts`. I prefer that to keeping the locals and just adding a comment, because a single definition can't drift.

The loop, filter and log keep the same shape, so the final attempt still falls through the filter and propagates unchanged. The safety-violation and credit/quota exclusions also stay as they are. One thing still needs a look: whether `MaxAttempts` already exists somewhere in the partial class or must be declared. A test should pin down that a persistently transient error triggers exactly MaxAttempts calls and is then rethrown, and that the log's total matches.